The CreateStoredObject factories for the trigger definitions do not agree on what to call the local DBStoredObject. Some use newEle, some storedProcedure, and some a long name that repeats the trigger name. I want one neutral name used everywhere, so the files read alike and can be compared side by side.

Right now this factory builds a TortaDor.DBStoredObject in a local called newEle. It sets _Name to "AutoTrigger_RPL_RozliczenieProdukcjiLinijki_Delete_Komunikacja", _Typ to DBStoredObjectTypes.TR and _Text to the CREATE TRIGGER script, then returns it. Sibling files use storedProcedure, which is wrong for a trigger, or a long variable named after the trigger. That naming makes near-identical files look different and hides the differences that matter. I am settling on dbObj because it is short and fits every object type.

This is a rename of a local variable only. The trigger name, type, SQL text and the comment about queuing each deleted ID with its sent flag at 0 all stay as they are. The same rename applies to the other trigger factories, and the remaining ones probably still need a look. The generated DBStoredObject is unchanged, so existing tests should pass as they are. A useful check compares _Name, _Typ and _Text before and after the rename.